When a sparse matrix goes through this fusion/projection routine, two cases give corrupt results. First, when every nonzero is dropped (totalcode is zero), the result's row pointers and sparsity indexes are filled from the output buffers themselves instead of from the input. The copies are also sized by the input's nnz and nrows rather than by the result's. Second, when a dense input yields a sparse result, each row index is read from an input sp section that does not exist. Both cases should produce a well-formed result.

In the totalcode == 0 branch, the code copies nnz entries of idxs and cof. It copies nrows+1 entries of ptr, but reads them from i32_2 at offset ptr, which is the output array, not the input i32. When hassp is set, it copies nrows sp entries, also read from i64_2 rather than i64. The existing comment says this branch "keeps the input layout", but that does not hold. totalcode is zero only when every nonzero was dropped. The result's sizes are totalnnz and projelem, not the input's nnz and nrows, so the current code writes past the result's sections and reads from the wrong arrays.

My fix sizes each copy by the result. The idxs and cof copies use totalnnz, the ptr copy uses projelem+1, and the sp copy uses projelem. ptr and sp now read from the input arrays i32 and i64. In this case totalnnz and projelem are probably zero, so in practice only ptr[0] gets written. I keep the loops bounded by the result's counts instead of hardcoding that single write, so the branch stays correct if those counts are ever nonzero. I will rewrite the comment to say this.

In the row loop, a sparse result (hasspres) currently always takes i64[sp+_13i]. When the input is dense, hassp is false and that offset refers to nothing. A dense input's row position is already its index, so I write _13i when hassp is false. Whether the sp, ptr and projelem offsets are set up consistently for a dense input still needs a look. Tests should cover three cases. An input where all nonzeros are dropped should give ptr[0] == 0 and touch nothing else. A dense input with a sparse result should get sp equal to the surviving row positions. A sparse input with a sparse result should keep its original sp values.